In the TaxNoticeAttachmentType model, ToString and ToStringJson replace the default "SysRowVersion":0, entry with a stray "{" instead of removing it. That produces malformed JSON-like output that callers cannot parse or compare cleanly. The default entry should simply disappear.

Both ToString and ToStringJson start from ToStringUrlParameters. They turn empty strings into null and then replace the literal "SysRowVersion":0, with "{". The other default-value cleanups in ToStringJson, such as _TaxNoticeAttachmentAttachmentTypeListCount, isExpanded and ErpRuleValidationElementCount, replace with an empty string. So the "{" is the odd one out, and it looks like a slip. It adds an extra opening brace wherever a zero SysRowVersion appears, which breaks the brace balance of the JSON. The fix is to replace it with an empty string in both methods, so the field is dropped the same way the others are.

Both methods sit inside #if REPEAT blocks with a note that they are built in TaxNoticeAttachmentType.2.cs. I need to fix the active copy the same way. Another model carries the identical ToString pattern and needs the same correction. Its ToStringJson, and any further models with this pattern, probably need a look too. A test should serialize an object with SysRowVersion 0 and check that the output has no "{" where the SysRowVersion entry was. For ToStringJson it should also check that the braces stay balanced.